On Mono, dragging a tab in the custom tab control to reorder it can start a second drag while the first is still in progress. Mouse moves keep arriving during the drag. Tab dragging should start exactly one drag per gesture, so reordering works reliably on Mono as it does on .NET.

Today `DragDropHelper.MouseMove` returns only when `_dragTab` is null. Otherwise, once the pointer leaves `_dragBox` (and there is more than one tab), it calls `_owner.DoDragDrop` and clears `_dragTab` afterwards. That ordering assumes `DoDragDrop` blocks the message flow. On Mono, mouse moves are still delivered to the control during the drag. `_dragTab` is still set at that point, so `MouseMove` reenters and calls `DoDragDrop` again.

I'll add a `_dragging` field that is set just before `DoDragDrop` and cleared right after it. `MouseMove` will return early while it is set. I could clear `_dragTab` before the call instead, but the tab is passed as the drag data, and a drop handler may still read `_dragTab`, which needs checking first. If `DoDragDrop` throws, the flag stays set, so probably a try/finally is worth it.

A test should simulate a nested `MouseMove` during the drag and assert that `DoDragDrop` runs only once.